When a saved draft is reopened from the work folder (double-click its row in main, then «ویرایش نامه» in open_work), the letter form comes back in the wrong state. The sender shown becomes whoever opened it rather than the draft's real sender. The buttons also behave as they do for a brand-new letter, not for a saved draft. Because of this, the sender cannot reopen their draft, change its text, save the change and number it. Someone else cannot reliably send it to the sender for approval either. A reopened draft should look and behave exactly as it does right after its first save.

Today the saved-draft state is set up only inside ersale_name's btn_pishnevis handler, right after the first save. That code enables GroupBox1 and disables btn_load_olgoo and btn_pishnevis. It enables btn_edit, btn_add_peyvast and btn_darj_emza. It then compares lbl_ferestande_id with login.txt_user to decide between btn_sabt_nahaey, when the user is the sender, and btn_ersal_be_karpooshe, when they are not. open_work's btn_edit writes the draft to temp\<id>.docx, fills the recipient and subject, and calls ersale_name.Show(), and it does nothing after that. ersale_name's Load puts the signed-in user in the sender field, so the real sender is lost and none of the saved-draft buttons are set.

I will move that block of button states into a public method on ersale_name, draft_saved. btn_pishnevis will call it, and open_work will call it after showing the form. I could copy the enable/disable lines into open_work instead, but then the two copies would drift apart. The sender rule in particular belongs in one place.

Order matters in open_work. I have to read lbl_ferestande before the form is built, because Show runs Load and overwrites the sender. After Show, I set ersale_name.lbl_ferestande back and call LOAD_ferestande. That probably refills lbl_ferestande_id, which draft_saved compares against the signed-in user. Only then do I call draft_saved. If I called draft_saved before restoring the sender, every reopen would count the opener as the sender.

Edge cases come from who does the reopening. When a non-sender reopens a draft they wrote for someone else, btn_ersal_be_karpooshe must be enabled and btn_sabt_nahaey must stay off. When the sender reopens it, btn_edit and btn_sabt_nahaey must be on and btn_load_olgoo must be off. btn_edit then has to store the edited temp file back into tbl_name_zamime.

For the test, I will add a Reopen helper to LetterTests. It closes all forms and reloads main. It double-clicks the letter's row in main's grid, finding the row by the id column, and presses open_work.btn_edit. I will extend the existing saved-template test. After the first save, the original user reopens the draft, and karpooshe must still be available while sabt_nahaey stays disabled. The approval flow then proceeds as before. Next I sign in as the sender and reopen, and I assert the sabt_nahaey and btn_edit states. I change the text inside temp\<id>.docx's document.xml and press btn_edit. Finally I check that the stored File_sanad now contains the edited phrase.